With the "An Apple a Day" poster up, a customer who buys something should also pick up an apple left on the shelf before checking out. Today the poster's add-on never matches shelf stock, so the apple is never bought and the poster does nothing.

IsItemAlias decides whether an item id names a given object id. It only accepts the bare object id, "(O)" plus the id, or ids ending in "(O)" plus the id. That works for vanilla-style ids. But shelf batches and cart lines carry the mod's own item id, such as "apple", and none of those forms match it. So a poster rule that names an object, like 613, never finds the apple on the shelf. The fix is to look the id up in services.Data.Items and compare its QualifiedItemId with "(O)" plus the object id, case-insensitively. Because this needs instance data, the method can no longer be static.

I could instead rewrite the batch ids at each call site, but one alias check keeps every caller consistent. The customer-side changes that activate a forced intent after purchases rely on this match. A test should set up a customer buying an apricot from a MixedGeneralShelf while a single apple is stocked. It should then check that both items end up in the cart and that no apples are left on the shelf.